The per-table expansion coefficient (扩大系数) window, opened from the "..." button next to the coefficient on the unit's "xx" tab, has no regression test. Nothing confirms that a coefficient typed for a fee table is saved as that table's direct-cost rate (the DEZJF row in cost_tj_fyb), or that a blank cell counts as 1 and is left alone. That gap lets a wrong stored rate go unnoticed. I want a test that pins both cases down.

The behaviour already sits in the coefficient window, frmCost_FybKdxs, and the unit form. So this is about pinning it down, not rewriting it. The test class already has helpers I can reuse. OpenUnit gives me a frmCost_tj and its slot. Select switches a docking tab. FindAttri walks up from a control to its attriControl. I go through the "xx" tab and find "ishw". Then I check that a C1Button with text "..." sits among the siblings of "ishw", because that button is how a user reaches the window.

Rather than click through the UI, I build the window myself. I set Tag to the slot and xmid and gcid to "1". I subscribe the attri control's frmkdxs_OnSetKdxs handler through Delegate.CreateDelegate, since the test does not call that handler directly. btnOK_Click is non-public, so I call it by reflection. The fixture probably holds two fee tables for project 1 / gcid 1, so the grid must show exactly two data rows below the fixed rows. In column 2 I enter 1.03 for the first row and leave the second null.

The assertion reads fl for code 'DEZJF', ordered by fyid, and joins the values with '|'. It expects "103|100". That pins two things: the coefficient is stored scaled by 100, and a blank is treated as 1 and not written, so that row keeps 100. If the fixture's row count changes, the test should fail loudly rather than pass vacuously, which the row-count check covers.